The two enums used across the drawing code, one for the kind of dimension (horizontal, vertical, slanted, diameter) and one for the side or position a label or symbol sits on, have long, awkward names. Every constructor, field and comparison in the dimension, drawn-element and segment classes, and in the layout and drawing helpers, has to spell them out. I want them renamed to `Dimension` and `Anchor` everywhere they are used, so call sites read more simply. The project should still build, and the drawings, measurements and labels must come out exactly as they do now.

Today `AlignedDimension`, `DrawnElement`, `SegmentBase` and `ArcSegment` all take and store a `DimensionType` as `Kind`. The segment classes also store a `BendSide` as `Style`. `AlignedDimension` branches on `eKichthuocDung`, `eKichthuocNgang` and `eKichthuocCheo` to decide where the extension points go and which kind to record. `DrawnElement` compares `Kind` against the same three values to build the label text: the X spacing rounded to one decimal for horizontal, the Y spacing for vertical, and `MathUtil.DistanceRounded` for slanted. Nothing about that logic needs to change. The job is purely to rename the two types.

I plan a straight rename of the type declarations and every reference, keeping every member name (`eKichthuocDung`, `eBenphai`, `eGiuatam` and the rest) exactly as it is. That keeps the risk down to compile errors. I considered leaving a `using` alias or a thin wrapper under the old names so callers could move over gradually. But the callers are all inside the project: the drawing routine that calls `DrawDimension`, the builders that create `ArcSegment` and `DoorSymbol`, and `DrawingBuilder.BuildSideMarkers`. Updating them all at once is cleaner than carrying two names for the same thing. The comment in `BuildSideMarkers` that mentions "every other BendSide value" should also be reworded so it names the new type.

The part I need to watch is name collisions. `AlignedDimension` already has a `PointF` member called `Anchor`, and the constructor uses `Anchor.X` and `Anchor.Y` when it sets the extension points. Inside that class, the simple name `Anchor` resolves to the field, not the new enum type. That's fine as long as the class never needs the enum by its simple name, and this class never uses the side enum at all. I'll check every other class with a member or property named `Anchor` or `Dimension` before I trust the build. If one of them does refer to the enum by its simple name, C#'s rule for a member whose name matches its type usually sorts it out, but any ambiguous spot would need a qualified name. I also need to search the project for any other type already called `Dimension` or `Anchor`, in these namespaces or in imported ones such as System.Windows.Forms, because that could create an ambiguity at files that use both.

Other places need changing too. The drawing code that compares `segment.Kind` and `dimension.Kind` against the dimension values, `DimensionBuilder.CreateDimensionLine` and its callers, every `DoorSymbol` construction that passes the side value, and the `BuildSideMarkers` signature and its callers all have to use the new names. There may be more files that construct these types, so I'll rely on a full build rather than assume I've found them all.

Behaviour should be identical. The same enum member values go through the same branches, and the numeric values of the members stay the same. That matters if anything is saved or serialized as an integer. If anything persists the enum by name, for example type-qualified strings or reflection, that probably still needs a look.

For tests, I want to confirm that an `AlignedDimension` built with each kind still produces the same `ExtensionA` and `ExtensionB` and the same `Kind`. I also want to confirm that `DrawnElement` still produces the same label text for horizontal, vertical and slanted dimensions. And `BuildSideMarkers` should still pick the left edge only for `eBentrai` and the right-edge branch for everything else. A clean compile of the whole solution is the main check, because this change is mostly about names.